When the scope interface binds to a scope's acquisition attributes, it accepts the binding even if the next-active-trace attribute is missing. Later code then runs into a null attribute instead of the binding being reported as failed. The binding should succeed only when every attribute it relies on has been resolved.

Right now the acquisition binding pulls a long list of attributes from scopeAcq using GetAttribute plus an "as" cast. Run, remaining and start recording time, start and stop enable, keep-trace-activated, status, the last-error fields, the scope states and config-changed are all checked for null in one combined condition. nextActiveTraceAttr is the one the class also uses that the guard leaves out. If it is absent or has the wrong type, the binding still counts as complete, and a later access probably fails with a null reference. The fix is to add nextActiveTraceAttr to the existing conjunction. A separate check would give this one attribute a different failure path from all the others, so I keep them together.

This is part of wider tightening. The trigger binding now also requires the selected mode, delay and filter for start, and the selected delay and filter for stop, before it reports success. A test should bind a scope that lacks NextActiveTrace, or exposes it with the wrong type, and expect the binding to be rejected. With the attribute present, the binding should succeed as before.